The boot activity no longer builds against the reworked activity base class, service lookup and analytics helpers that the other activities (the dialog, character and friendly tournament room screens) now use. It needs to follow that same API without changing behaviour. Boot must stay out of direct switching and stay inactive so back does nothing, report itself as completable, warn if anything is pushed on top of it, and send the "Boot Completed" event before marking the connection created.

Right now this activity gets OHR and RSR through PVA.Get in Start. It overrides Name, IncludeInDirectActivitySwitching, IsActive, ActivityKind, CreateActivity and ChangeActiveState. It waits for a condition with the this.WaitForCondition extension and reports completion through Analytics.CreateEvent. The sibling activities now override BW, XW, SW, LW, NC and RC instead, and fetch services through Registry. Because those overrides target the base class, this file stops compiling unless it follows suit. What the short names mean is unclear from the names alone, so I am mapping them by how the other activities use them. I could leave old-name shims on the base class, but every other activity is moving at once. Two parallel surfaces would drift, so I am porting this one directly.

The mapping has to keep every value: XW and SW stay false, LW stays QER.Completable, BW stays "Boot", and RC keeps the same warning text. The wait becomes MXF.I(this, OnConnectionOrLoginCreated). I still need to check that it has the same semantics as WaitForCondition. The event becomes UER.RR with UER.Category.Beginning and the same label. Registry comes from P31.Meter.LoadScripts and UER probably from P31.Meter.AnalyticsEvents, so both usings are needed. A test should pin down that boot completion sends exactly one Beginning/"Boot Completed" event, then calls SetCreated(true), and that the back key is ignored while boot is current.